On the product list page, clicking a column header to sort does nothing useful. The server-loaded grid ignores the requested sort, so results come back in default order. Also, the "Product Code" column shows the description instead of the SKU. Sorting should reach the server, and that column should show the right value.

The server-data callback on the List component builds a ListProductRequest from the grid state, but only passes PageSize, PageNumber (Page plus one) and SearchString. The grid's SortDefinitions are dropped, so header clicks don't change what the API returns. I'll add SortBy and SortDescending to ListProductRequest and fill them from the first sort definition. When no sort is active, SortBy stays null and SortDescending defaults to false through the null-coalescing. I only honour the first definition because the request carries one field, not a list. The server-side handler behind LinenHubClient.Products.List still needs a look, to make sure it reads and checks these values, and probably maps SortBy to allowed columns.

Separately, the column titled "Product Code" is bound to x.Description, which is wrong. It should be bound to x.Sku. A test should check that with no sort, SortBy is null and SortDescending is false. It should also check that a descending sort on one column passes through, and that the Product Code column renders the Sku.